Several test classes each keep their own copy of the same helpers and their own resets of game statics, which the game holds across levels and a new game does not clear. These copies drift apart and tests can see state left by earlier tests. Every test should start from the same clean state and share one set of helpers.

Right now the conversation tests reset MainframeTerminal.wiped and UserData.hasHadCivicConversation in their constructor. They also carry a private RunUntil that steps 0.02 s frames until a condition holds or the time runs out. The level, inventory, interface and start tests each keep their own near-identical helpers, and the level tests have their own Fresh reset of statics like Mainframe.hacked. That duplication is the root of it: a static left dirty by one class leaks into the next, because only some classes clear it.

I'm moving the resets into the GameTest base constructor and lifting RunUntil, LoadLevel, ToMainMenu and Key there as protected statics. That lets this class drop its copy of RunUntil, its wiped reset and the now-unused System import. The conversation constructor no longer sets UserData.hasHadCivicConversation itself, so I need to check whether the base reset or some other path already covers it before relying on it. The base reset does set wiped to false. Tests should still show that the stations play their own conversations before the wipe.